When the yacht starts sinking, the smoke trap does not activate. Looking up the level's StaticZ container comes back empty even though the level has one, so the trap throws before the smoke starts. The smoke trap should start reliably, and the follow-up fade should behave predictably.

ActivateSmokeTrap looks up the container with GameObject.Find("AssetRoot/Level/UObjectsContainer/StaticZ/"). The path ends in a slash, so the last segment is empty and no object matches. The lookup then probably returns null, and the GetChildByName("YachtSmoke") call on it throws. That fits the existing comment, which says the method throws when the smoke objects are missing. The fix is to drop the trailing slash so the path names StaticZ itself. I'm not going to add a null check, because hiding a missing container would only turn a clear failure into a silent one.

Later in the same routine, the fade object calls a.FadeIn(1). I'm going to pass 20 explicitly as the second argument so the fade's timing is stated at the call site rather than coming from whatever the default is. I still need to look at FadeIn to confirm what that parameter controls. A test should build a level with UObjectsContainer/StaticZ holding both smoke objects, trigger the trap, and check two things: YachtSmoke's ActivateTrap runs, and OnFadeIn deactivates goOff once the fade finishes.